Detecting installed runtime versions leaks Windows registry handles. Every key opened under HKEY_LOCAL_MACHINE while scanning stays open until the garbage collector finalizes it, and repeated scans pile up open handles. Each registry key opened during detection should be released as soon as it has been read, and the list of detected versions should not change.

The version scan walks each path in keys_to_search, opens it with Registry.LocalMachine.OpenSubKey, then opens a subkey for every child name and passes it to GetRuntimeVersions. Further down, another loop opens vs_key.OpenSubKey(cts + @"\" + p) inside a try. None of these RegistryKey objects is ever disposed, so the native handles live until finalization. The fix I want is deterministic cleanup with using blocks. The parent key's using must wrap the whole inner loop, because main_subkey is still needed while the children are opened. Each child key only has to stay open for the GetRuntimeVersions call. So I declare versions as List<VersionInfo> before the using and assign it inside, which leaves the key closed before the dedup loop runs. A using on a null reference is allowed, so the existing null checks keep working. The continue inside the using still disposes the key on the way out.

GetRuntimeVersions probably reads everything it needs before it returns and keeps no reference to the key, but I still need to confirm that. The same goes for any helpers it calls. A test should check that detection returns the same versions as before, with duplicates still filtered out by IsTheSame.